The Outlook explorer ribbon identifier "Microsoft.Outlook.Explorer" is written out as a literal string in two places: the ribbon service and the add-in's ribbon XML lookup. If one copy changes or gets mistyped, the explorer ribbon silently stops loading. It needs a single source of truth.

Right now RibbonService.GetRibbonXml compares the incoming ribbonId against the literal "Microsoft.Outlook.Explorer" using StringComparison.OrdinalIgnoreCase. The add-in class does the same comparison on RibbonID before it calls RibbonService.LoadRibbonXml with the Outlook major version. Nothing ties the two literals together. A typo in either one would not break compilation; the explorer ribbon would just fail to appear. I want one named constant on RibbonService that both call sites use.

I plan to make it internal rather than public. The other caller is probably in the same assembly, since it already reaches RibbonService.LoadRibbonXml, and there is no reason to widen the service's public surface. The comparison mode stays ordinal ignore-case in both places, so matching behaviour does not change. Other literal ribbon IDs in the project, such as inspector IDs, still need a check. A test should confirm that "Microsoft.Outlook.Explorer", in any casing, still returns the explorer ribbon XML.